The view model and its interface expose a public boolean property named `_isServerAdded`, which reads like a private backing field. It breaks the PascalCase convention every other property follows, such as `IsRefreshGoingOn` and `IsDraged`, and it confuses anyone reading the interface. Give it a conventional public property name, and keep the add-server and connection-status behaviour exactly as it is.

The view model declares `public bool _isServerAdded { get; set; }` as an auto-property, and the view model interface declares the same member. Its neighbours on the interface, `IsRefreshGoingOn` and `IsDraged`, follow the usual `Is...` property style, so the underscore name stands out. The flag is set to true when 'Add Server' succeeds and in the branch that may auto-connect. In the connection-complete path, the code clears `StatusText` only when the flag is false, then resets the flag to false. That logic is fine. Only the name is wrong.

Because this is an auto-property with no backing field to rename, I rename it to `IsServerAdded` in both the interface and the class and update every read and write in this file. The interface member has to change at the same moment or the class stops implementing it. I can't rule out other view models, views, XAML bindings, or tests that refer to the old name by string, so I still need to search the project for `_isServerAdded`. If a test exists, it should check that a successful add keeps the "Add Server" status text through the next connection completion and that the flag is false afterwards.